Converting text that contains non-ASCII characters (accented letters, symbols, non-Latin scripts) through the XAML/RTF round trip corrupts it. Characters arrive as '?' or come back garbled, depending on the system code page. Text should survive the conversion intact regardless of language or machine locale, since users routinely paste such content.

Right now the method builds its MemoryStream from ContainingXaml using Encoding.ASCII. Every character outside ASCII becomes '?' before TextRange.Load ever sees it, so the loss happens on the way in and nothing later can recover it. On the way out, the XAML saved from tRtb2 into xamlmem is decoded with Encoding.Default, the ANSI code page. Even if multi-byte characters were in that output, they would probably decode into mojibake, and the result would differ from machine to machine.

I'll use UTF-8 on both sides. XAML is XML, and I expect the WPF loader and saver to treat unprefixed XAML as UTF-8, so that is the only encoding that matches both ends. Unicode (UTF-16) would only work if a BOM or declaration told the loader. I should confirm UTF8.GetBytes emits no BOM, which it doesn't, and that the saver's output has no preamble that would leave a stray U+FEFF at the start of rsXAML. A test should feed in text with accented characters, CJK and an emoji, then assert they appear unchanged in the returned XAML and in the intermediate RTF.